In the 2022 grid calculation, when an employee's full-norm grid salary is above zero and at or under the 2022 reference point, the complexity bonus percentage applied to the normed tariff salary is stored as the general complexity bonus owed. It should be recorded as the Law 153 entitlement instead. Separately, the summed bonus total should stop adding the realized complexity bonus on its own.

Two things in this calculation look wrong for the complexity bonus. In the branch guarded by SalariuGrilaNormaCompletaL2022 being above zero and no higher than salariuPunctDeReferintaPentru2022, the code sets SporComplexitateCuvenit to SporComplexitatePr percent of SalariuTarifarNormatL2022, rounded to whole units with MidpointRounding.AwayFromZero. That amount is the Law 153 entitlement, so I want the same formula and rounding written to SporComplexitateCuvenitL153, leaving SporComplexitateCuvenit for whatever logic normally fills it. The else-if branch for Reincadrare I leave as it is. Because no other file changes, SporComplexitateCuvenitL153 must already exist on the model. I still need to check how it is read later, and what now fills SporComplexitateCuvenit in this case, since this branch no longer does.

The summed total adds SporComplexitateRealizat next to exam, concurs, Art16 and doctorate amounts. I drop that term, probably because the complexity bonus is already counted through another component and was being counted twice. I should confirm that before relying on it. A test should cover an employee inside the salary limit and check that the rounded amount lands in SporComplexitateCuvenitL153. It should also check that the total no longer grows with SporComplexitateRealizat.